The XML parsing in the controls config is hard to read. Inside FromXml, one local called `type` holds every attribute string in turn: the element type, the button or control name, the active flag and the trigger value. Anyone reading the button or trigger parsing has to keep in mind that "type" no longer means type. The lookup for the first active element also names its loop variable like a field (`m_element`), so it looks like a member of the class. Clean up these names so the code says what it does. Parsing results and which element is returned must stay exactly the same.

In FromXml, each child node is read by calling GSControlsConfig.SafeGetXmlAttributeValue on several attributes in a row, and every result goes into the same local, `type`. The first use fits the name, because it holds the "type" attribute and maps it, ignoring case, to ElementType.key, analog or button. After that the same variable holds "button" (falling back to "control"), then "active", then "trigger_value". The code works, but the name is wrong for three of its four uses. A line like `element.Button = type` or `float.TryParse(type, ...)` reads as a bug even though it is not.

I could give each attribute its own local, such as buttonName, activeText and triggerText. That reads best one line at a time, but it adds several declarations to a loop body that is already long. The code is built around one scratch string reused for each attribute, so I prefer to keep that shape and give the variable a neutral name, `value`, that is accurate for every use. That is one rename, and the structure of the loop stays the same. In the method that returns the first active element, the foreach variable `m_element` uses the member prefix even though it is a loop local. This class also has a field called `m_elements`, so the two names are easy to confuse. I will rename the loop variable to `element`.

The rename must not touch behaviour. Each check still tests string.IsNullOrEmpty on the same value before using it, and ToLower comparisons still apply to "key", "analog" and "true". The fallback from "button" to "control" happens only when "button" is empty, so "button" still wins when both are present. Trigger is still set to 0.5f first and replaced only when TryParse with NumberStyles.Any and CultureInfo.InvariantCulture succeeds. The loop body inside FromXml already uses a local named `element` for the SBElement being built, so I need to check that `value` does not collide with anything in that scope. The foreach rename is in a separate method, so it does not clash with the FromXml local. The other comments already describe behaviour and not the variable, so they can stay.

A matching tidy-up is happening in the UI drawing code, where unused width and height locals go away. This file needs nothing from that. Anything outside FromXml and the first-active lookup that refers to these names would break the build, but both are locals, so nothing should.

Existing tests should pass without edits. To pin the behaviour down, I want a test that parses elements with a mixed-case type, an unknown type, only a "control" attribute, both "button" and "control", an active value of "TRUE" and one of "yes", a trigger of "0.25" and one of "abc". It should check ElementType, Button, Active and Trigger (0.25 and 0.5). It should also check that the first-active lookup returns the earliest active element in document order, or null when none is active.